The tutorial cannot be completed inside the sanctuary. Its steps there point the player at the geode to gather from, at the watering can, and at the map button, but the sanctuary has no anchors for those arrows, so nothing is pointed at. The map button also needs to follow the tutorial: hidden at first, and shown only once its step (9019) comes. Outside the tutorial it should appear on entry. The tutorial test should be able to walk from a new game through the first potion, the wand and the map.

The sanctuary setup builds the geode, the crystal, the farming area and the `SanctuaryManager` fields. It gives the tutorial nothing to hang its arrows on. Other steps already find their anchor by name, such as `ArrowSpawnPointPetfood`, `ArrowSpawnPointCrystalOrb` and `ArrowSpawnPointWand`, and the tutorial places an arrow as a child there. The sanctuary steps probably look up `ArrowSpawnPoint` for the geode (9016), `ArrowSpawnPointWateringCan` and `SanctuaryMapButtonArrowSpawnPoint` the same way, and find nothing. I'll add plain `Go` objects with those exact names. The geode one goes next to the crystal under `s`, the map-button one after the manager block, and the watering-can one beside the can under `g.Sanctuary`. Their names must match what the tutorial code searches for, which I still need to confirm.

Today `a.mapButton` is made through the `Button("MapButton", s, null, null, false)` helper, which probably builds a fresh button. I want the manager to drive the existing `MapButton` under `s` instead, so I'll use `s.Find("MapButton")` and `SetActive(false)` it, letting the manager show it on entry or at step 9019. If the helper call stayed, there might be two objects with that name, or the button the player sees might not be the one the manager toggles. I still need to check that a `MapButton` really exists under `s` at this point, because `Find` returns null otherwise.

The tutorial test should pin down the whole chain. Each popup is closed and awaited until it is gone, and each step's anchor should hold exactly one arrow child. The farming helpers `Water` and `Plant` need to become reachable from that test so it can tend a patch during the sanctuary steps.